The options window for the picture catalog, BatchRenameForm, is hard to work on because its controls and fields carry names that do not match what they are. There are leftover installer-wizard names such as pageWelcome, buttonInstall and radioAccept, placeholders such as checkOptionA and radioModeOne, and misleading ones such as hasChanged, buttonCancel and pathBox. Anyone reading the save logic or writing UI tests by control name has to decode each one. I want every control, field, handler and parameter on this form to be named after the setting or action it stands for. Behaviour must stay exactly the same.

The form's save handler copies a long run of checkboxes and radios into Settings.Default. The names never say which setting each one feeds. captionCheck writes RandomizeTitles, checkShortcutDesktop writes RandomizeGalleries, and borderCheck writes ShowRandomImage. checkOptionA turns Scrolling on or off, and radioModeOne/Two/Three choose 1, 2 or 3. labelPathValue holds DatabasePath and folderLabel holds GraphicsLocation. radioAccept is the titles-only mode and fitRadio is its opposite. hasChanged is not a change flag at all: it holds the earlier TitlesOnlyView so the handler can see whether the mode was toggled and roll it back. Each mapping has to be rebuilt from the assignments before anything can be changed safely.

The cause is that these names fit some other screen layout (welcome, install, complete pages, accept/decline links) or are simply generic. So the fix is a rename and nothing more. I keep every statement the same, including the Scrolling order. When cyclePreviewsCheck is off, Scrolling is 0. Otherwise the first checked radio among fast, medium and slow gives 1, 2 or 3, and with none checked the old value stays. The two rollback blocks stay the same as well: they flip the titles-only radios and restore the previous mode. Both blocks remain duplicated. I could fold them into a helper, but that would be a behaviour-adjacent refactor mixed into a rename, and it would make review harder. I leave that for a separate change.

The names come from meaning. The speed radios become fastRadio, mediumRadio and slowRadio, on the reading that Scrolling values 1 to 3 run from fast to slow. The labels become indexFolderLabel, because DatabasePath is the index folder, and graphicsFolderLabel. pathBox becomes nameBox, since it shows the selected item's Tag. hasChanged becomes previousTitlesOnly and multipleSelected becomes severalFavorites. Of the two browse handlers, BrowseButton_Click becomes BrowseIndexButton_Click, and the other partial's BrowseButtonClick becomes BrowseGraphicsButtonClick. I also clean up locals: LoadImages' pDirName becomes folder, the loop variable frmxx becomes openForm, and the graphics handler's text and d become folder and sender.

The risk is in what else must follow. These partials share fields with the designer partial, so the field declarations, every InitializeComponent assignment, the control Name strings and the event wiring have to change together. Event handlers are probably hooked up by method name in the designer code, so renaming the two browse handlers means updating those subscriptions. If I miss one, the build breaks, which at least catches it. The Name strings are the quieter danger. The UI tests look controls up by string through C<T>(b, "..."), and a stale Name would only fail at runtime. The renamed buttons that the tests click by name are buttonCancel, which becomes browseLibraryButton, and buttonRefreshPath, which becomes browseIndexButton. The tab pages get new names too, so the test expecting the page list also has to change.

The edge cases are mostly about keeping behaviour. BrowseIndexButton_Click must still add a trailing backslash to the chosen path. The graphics handler must still append resource string 1586 only when the path does not already end with it. The folder-load loop that finds MainForm2 and calls LoadFolder must still use the graphics label.

The tests should pin down the new names and the unchanged behaviour. They should check the tab order and which tab is selected on open. They should check that the index label shows the stored path with a separator, and that picking a missing index folder reports an error and leaves the label alone. Picking "idx" should give "idx\", and the run button should persist it. Setting shuffleTitlesCheck, fastRadio and titlesOnlyRadio and then running should store the matching settings and show the confirmation prompt. Clicking browseLibraryButton twice should still leave a single PictureBrowserForm open.